The JSON-to-AST parsers for the X64 instruction forms are cluttered with throwaway locals. In almost every literal mapper, the operand is first stored in a variable `e` and then indexed on the next line. In the curried wrapper classes, the inner result goes into a local that repeats the full nested `FSharpFunc<...>` type and is then passed straight to a constructor. These locals carry no meaning and make a long, repetitive file harder to scan and review. I want the bodies reduced to single expressions, with behaviour left exactly as it is.

This file holds many small parser classes under the partial class `AstIO`. The literal mappers for `I_M128sXd` (Roundps, Vprotb, Vprotd, Vprotq, Vprotw) and for `I_XsM8d` (Pextrb, Vpextrb) all follow the same two-step shape. They read `x[1]` into a local `e`, then build the instruction case around `new X64instr.Lit(ExprParser.Invoke(e["K"]))`. The curried wrappers follow a second pattern: ParserWrapper2, CurriedParserOneArg, CurriedParserTwoArgs, ExtractWrapper, CurriedExtractParserOneArg and CurriedExtractParserTwoArgs. Each calls `this.Inner.Invoke(...)`, stores the result in a local typed with the full nested `FSharpFunc` signature, and returns a new wrapper built from that local.

Nothing here is wrong. The problem is noise. Each local is used exactly once, on the very next line, so it names nothing and spells out a type the compiler already knows. With dozens of near-identical classes, that repeated boilerplate is what makes reading and diffing the file tedious.

The fix is to inline each local where it is used. The mappers become `ExprParser.Invoke(x[1]["K"])` inside the same `NewXxx(new X64instr.Lit(...))` call. The wrappers become `return new Wrapper(this.Inner.Invoke(arg))`. One alternative would be to keep the locals but switch them to `var` and give them better names, as the `var e` in the mappers already partly does. That still leaves an extra statement per method for no gain. A second alternative is to fold the classes into a generic helper. That is a larger structural change with real risk across many instruction forms, and it does not fit a readability-only pass. Inlining keeps every class, signature and override intact.

I need the result to be semantically identical, so I am checking evaluation order and side effects. In the mappers, `x[1]` is read first, then `["K"]` on its result, then `ExprParser.Invoke`, then the `Lit` and the union case. That order is unchanged because the local only sat between those steps. In the wrappers, `this.Inner.Invoke` runs before the constructor in both forms. Exceptions behave the same way too. If `x` has fewer than two elements, or the element lacks "K", the indexer throws exactly as before. Any comment saying the dispatcher checks arity before the mapper runs still applies.

Other files under `AstIO` share the same pattern and get the same treatment. The `I_XsXd` mappers that use `this.ConstantParser`, the `I_XsXsXd`/`I_M8sXsXd` binders and Vpinsrb, and the `I_XsR32d`/`I_XsR64d` parsers, including Extractpsq, need the same edit. That keeps the style consistent across the partial class. I will go through the remaining files as well rather than leave the cleanup half done. The doc comments above each method stay as they are, since the behaviour they describe does not change.

No new behaviour means no new tests, but the existing parser tests should still pass unchanged. If coverage is thin, a quick round-trip check is worth adding. Each literal instruction parsed from JSON like `["roundps", {"K": ...}]` should produce the expected case with the literal in place. Each curried wrapper chain should still produce a working parser when applied with a name and two ints. A malformed input missing index 1 should still raise an error rather than being silently accepted.